The OpenGL control class is noisy to read. It imports its own namespace while already sitting inside it. It spells out System.Windows.Forms and System prefixes on types that the file's using directives already bring in. Its background-fill brush is called redBrush even though it paints BackColor, and a comment has to explain that mismatch. I'd like this file cleaned up so the code says what it means, to match the tidying going on across the rest of the library. Painting, sizing and the draw/failure callbacks must behave exactly as they do now.

The file declares its types inside namespace OpenGL, yet it also has a using OpenGL directive, which adds nothing. The file already imports System.Windows.Forms and System.Drawing. Even so, it writes System.Windows.Forms.UserControl as the base class, System.Windows.Forms.ControlStyles in the two SetStyle calls in the constructor, and System.Windows.Forms.PaintEventArgs on CallOpenGLFailureDraw and CallOpenGLDrawHandler. OnSizeChanged takes System.EventArgs. None of these prefixes are needed. They just make the signatures harder to scan. In the background fill, a SolidBrush built from this.BackColor is named redBrush, and the comment explains that it "simply carries BackColor". That is a leftover name the comment is working around.

My plan is to drop the redundant using and shorten each qualified name to its simple form. I'll rename the brush to backBrush and trim the comment, keeping only the useful part: background painting is suppressed, so this fill is what covers stale window content. I'll keep the explicit Dispose call rather than switch to a using block. That keeps the edit a pure rename and qualification cleanup, with no change in control flow. The sibling files get the same treatment, such as dropping System.Collections.Generic prefixes, so this file follows the same style.

The main risk with unqualified names inside namespace OpenGL is shadowing. Types declared in the enclosing namespace win over those brought in by using directives. If the OpenGL namespace anywhere in the project defines something called UserControl, ControlStyles, PaintEventArgs or EventArgs, the short name would quietly bind to it, or the build would fail. I need to check that no such types exist. I also need to confirm that a using System directive sits at the top of the file, which I expect it does, so that EventArgs still resolves. The override of OnSizeChanged must still match the base signature, and it will as long as EventArgs resolves to System.EventArgs.

No runtime behaviour should change. The control styles stay UserPaint on and OptimizedDoubleBuffer off. The fill still covers the full Width by Height with BackColor, and the draw handler path still swaps buffers when no handler is attached. A test should pin that down. The project should build without new warnings. A control hosted in a form should still fill with its BackColor when no context exists, and it should still invoke the OpenGLDraw handler when one is attached.